Voting on a post credits whatever user name the request's query string carries, not the person who is signed in. One session can cast votes as anyone, and a post can reach the hot list without real distinct voters. The post upload also accepts any file, whatever its extension, and stores it beside real images. I want upvote and downvote to always count for the signed-in user. I want uploads without an image extension turned away with a 400 and not saved as posts. The tests should pin both behaviours down.

Today upvote and downvote take userName and postName as parameters and look up user_like or user_dislike rows by both. The post tests call /Default1/upvote with userName={name} to vote as the poster. The hot-list test sends five upvotes from a single session as made-up names voter1 to voter5, and that only works because the controller trusts the parameter. fun_uploadImage takes the file name and extension as given and saves whatever arrives. In the controller I plan to read the user from Session["USER"] and drop userName from both vote signatures. The upload will check the lowercased extension against a fixed list of image types and reply 400 with a short message before anything is written.

The tests then have to stop relying on the old behaviour. The vote helper drops userName from its query. The hot-list loop now needs five separate signed-in users, so each round calls Site.NewUser and upvotes from that session. I also want a test that a stray userName is ignored. After the poster's own downvote, a second user calls upvote and passes the poster's name in the query anyway. That vote must land on the second user: their getMatches holds one entry, and the poster still has exactly one row from getUnlikes, not a match. The profile tests that upvote also drop userName.

For uploads, I post a multipart form whose file part is named pic.aspx but carries the test image bytes. That shows the check goes by extension, not content. I assert a BadRequest status and check that Fresh() holds no post with that caption, so nothing half-saved remains. Because the extension is lowercased before the check, upper-case image extensions should still pass. This case reuses the user and flow of the existing upload test, so it stays short.